The P4 user job tests each carry their own set-up code: making users, card kinds, the admin operator, installation settings, the workstation, and balance movements. Other job test classes repeat much of the same. Card numbers and client IPs are drawn at random, so two runs can pick the same card number and fail on uniqueness. Settings saved by a test stay in the installation afterwards, and workstation changes are put back by hand. I want these tests to use the common job set-up, get numbers that do not clash, and leave the installation as they found it.

Right now P4UserJobTests has its own Db property, a Random, Tag, NewUser (which builds a canteen, a holiday profile and an escalão before inserting the user), AdminSetup, CardSetup, Setting, NewCard and Movimento. The alerts test also has an inline block that finds or creates the current workstation. P4AccountJobTests and P12WebServiceJobTests carry near copies of the same ideas: their own Station, Uniq and Ip. The new shared base, JobTest, and the static JobSetup now hold Db, Tag, Numero, Uniq, Ip, Dia and an Undo stack. JobTest's Dispose calls PutBack, so anything a test registers is undone when the test ends, latest first, and ConfigParam is refreshed afterwards. This class should become a JobTest and drop its private copies. Global usings cover System, Linq, Xunit, the enums and the static JobSetup members, so most of its using lines can go.

The concrete faults come in three kinds. NewCard picks 100000 + rnd.Next(899999), and Cartao.Atribuir rejects an active number already in use. A leftover card from an earlier run on the same database can make a test fail for no reason of its own. The web login test builds its IP as "10.9." plus two random octets, which can repeat across runs and mix up the invalid-access counts. Setting writes installation-wide values through ConfigParam.Save, and nothing ever restores them, so the substitution-validity settings leak into later tests. I would like the shared Setting to go through Undo so it is put back, but that still needs a look in the shared file.

For card numbers I won't use a process-wide counter, because the card kind has to stay visible and the number must fit six digits. Instead NewCard takes the user and returns tipo * 100000 + ut.ID % 100000. For kinds 1 to 3 that gives 100000 to 399999. It is unique per user and kind, and it holds across runs because user IDs keep growing. The edge case is two users whose IDs differ by a multiple of 100000, which is far outside what one run makes. That rule changes the uniqueness test. The "old" expired card can no longer share a user with card a, or both would get the same number. So I create a second user, outro, up front and give the expired card to them. The twin card still copies a.CardNumber deliberately and must still fail with CardNumberNotUnic.

CardSetup splits into TiposCartao() and Operador(), since the login and security tests only need the operator. Movimento becomes the shared Saldo with the same meaning: a negative value is a top-up. The IP comes from Ip(), which draws from 127.x loopback addresses fed by the counter.

In the alerts test, the try/finally that restores posto.refArmazem becomes an Undo registered right after the assignment. A failing assertion still restores it, because Dispose runs regardless. Station() replaces the inline workstation lookup. The anonymise test asserted the name no longer contains "P4". The shared NewUser probably names users differently, likely with "Aluno", so that assertion has to follow whatever name the shared helper actually gives, which I should check.

After this the tests should still prove the same behaviour: a replacement card blocks the normal one and freeing it gives it back, active numbers are unique and an expired card is not returned by GetValidByNumber, the PIN migrates on login, and the alert thresholds hold. They should also pass when run twice against the same database, and leave the settings and the workstation's warehouse unchanged afterwards.